Plain system messages in the select-attack dialog are shown with the IN_GAME_MSG style instead of the standard one. That covers the minimum-population warning and the locked-content notice. Other screens pass a mix of unrelated message types for the same kind of notice. All plain notifications should display the same default way, so players see consistent feedback.

In SelectAttackDlg there are two places that call GlobalFunc.SetSystemMessage with eSYSTEM_MESSAGE_TYPE.IN_GAME_MSG. The first is the minimum-population check, which builds its text from System 105 with the population filled in as a parameter. The second is the content-lock branch, which shows a name taken from the texture info. Both then return false. Neither is really an in-game message; each is a simple informational notice. Elsewhere the codebase uses the same pattern with OK, BASIC, NONE, WEBGAME_SMSG, WARNING_MSG and others for equivalent notices. This probably means the type was picked almost at random, so display differs from caller to caller.

The fix is to pass eSYSTEM_MESSAGE_TYPE.DEFAULT at both call sites. I'm doing the same in the other dialogs and managers so every plain notice goes through one path. I'm not touching the message text or the early returns. I still need to check how SetSystemMessage treats DEFAULT, since it may differ in duration or popup style. A test should confirm that both blocked cases still return false and show the message with the DEFAULT type.